Several test classes each carry their own copy of the register-and-wait-for-home-page login steps and their own `lm`/`sm` shortcuts. The training tests should log in through the shared sign-up path in the scene test base so that there is one definition to maintain and logins behave the same everywhere.

Today the abstract TrainingTest defines its own `lm` and `sm` properties and a LogIn that goes to the register page, writes tom@example.com with secret1 twice, sets `accept`, calls Register and runs the player loop until LoginState is true and the scene is HomePage. That is the same sequence SceneTest.SignUp already does. I am moving the `lm` and `sm` shortcuts into SceneTest as protected properties and making SignUp wait for the requests that the login starts to finish. After that, TrainingTest's copies would only shadow the base ones.

So LogIn becomes a single call, SignUp("tom@example.com"), which keeps the default password. Its callers still get a logged-in user on the home page. The difference is that they also wait for the pending requests to settle, so a test that counted on answers still arriving afterwards probably needs a look. SignUp skips ToRegisterPage when the register page is already open, so a caller that has already opened that page is fine. The other test classes lose their duplicate shortcuts in the same way.